When LazySource on a LazyImage changes quickly several times, an older comparison can sometimes still replace Source, so the image shown is not the latest. Streams opened to compare stream sources are never closed. An image source kind the comparison does not handle makes the background update fail quietly, and the new image never appears. The latest LazySource should always win, streams should be released, and unhandled kinds should still be shown.

Right now each LazySource change cancels page._sourceUpdateToken and then starts a Task.Run. Inside that task a new CancellationTokenSource with the ImageSourceStreamTimeout is made and stored on the page. The thread pool may not run that task before the next change comes in. When that happens, the next change cancels whatever token is stored at that moment, which may be an older one or null. The earlier task then installs its own token afterwards and runs to the end without being cancelled, so it can still overwrite Source with an outdated value. If I create the token and capture it on the calling thread, before Task.Run, then the next change always finds and cancels the token that belongs to the comparison still running. The timeout stays as it is, so a stream resolver that never returns still cannot keep the comparison alive.

In AreImageSourcesEqual, the stream branch awaits stream.Stream(token) for both sources and never disposes either result, so each comparison leaks two streams. I'll declare both with using, which also releases the first stream if opening the second one fails. The last line throws ArgumentException for kinds it cannot compare. The task is never awaited, so the exception is lost and the new source is never applied. Returning false instead treats those kinds as different, which means the new one gets shown. Tests should cover three things: after rapid successive changes, Source matches the last value; a kind that cannot be compared gets applied; and both compared streams end up disposed.